In the UnityAds script, the blocks that read the stored "adShown" and "creditRewarded" timestamps each parse the PlayerPrefs string into a temporary long before converting it to a DateTime. Tidy this so each stored time is read in one step, with identical behaviour.

Right now both cooldown checks do the same two steps. They call System.Convert.ToInt64 on the PlayerPrefs string and keep it in a local named currentTemp, then pass that to System.DateTime.FromBinary to set rewardTime. The local is used only once in each spot, and the same name is declared in two separate blocks, which adds clutter. Putting the conversion straight inside the FromBinary call removes it. The result is identical. rewardTime gets the same value, and the comparisons against adWaitTime (in minutes) and creditWaitTime (in hours) do not change.

A shared helper for reading a stored DateTime was an option. But with only two call sites this small, nesting the calls is enough. Edge cases stay as they are: a missing key is still guarded by HasKey, and a malformed string would still throw from ToInt64. Existing behaviour is what any test should confirm. A stored timestamp older than the wait time still sets the reward flag, and a recent one does not.